SQL Server connection strings built from repository parameters have the wrong server part when both a TCP port and an instance name are set: "db1,1433\A" comes out instead of "db1\A,1433". A builder that is reused can also carry over values from an earlier call. Connections should come out correct every time.

Right now internalBuildConnectionString appends ",port" to serverString before it appends "\instance". A host "db1" with port 1433 and instance "A" therefore gives "db1,1433\A". SQL Server expects the port after the instance, so the result should be "db1\A,1433". I fix the order: instance first, then port, and I correct the comment so it says the same thing. A port of zero still means no port, and a blank instance is still skipped. One other connection-string builder in the project has the same ordering bug, and the same fix goes into it too.

The method also fills a shared builder field and never clears it. If it runs a second time, keys from the first call, such as Provider, can stay in the string. The builder is probably a field that lives across calls, so I call builder.Clear() at the start of the method, which is simpler than rebuilding the object. Tests should cover host, instance and port all set, giving "db1\A,1433". They should also cover port only, instance only, and two calls in a row with different parameters, where nothing from the first call may leak into the second.